Debug verbosity is written as bare numbers throughout the code. The default level is `3f`, a missing JSON setting logs at level `3`, and a layer without a render delegate logs at `0f`. Nobody reading these can tell which number means error and which means detailed output. Integer saturation bounds and the tick offset are also spelled as raw 2147483647-style literals. I'd like these values to read by meaning so they are harder to get wrong. Logging and rounding behaviour must stay exactly as it is today.

Right now `Utility.fDebugLevel` defaults to `3f`. The missing-setting path in the JSON lookup calls `Debug.Log(3, ...)`, and `Layer.DelegatesCheck` logs at `0f` before it throws. Meanwhile `MathFloorToInt` and `MathRoundToInt` (float and double overloads) clamp against the literals -2147483648 and 2147483647. The tick helper also subtracts 2147483647 after the `DivRem`. None of this is wrong, but the numbers carry no meaning. A typo in a ten-digit literal would still compile, or at worst change overload resolution.

For the log levels I'm giving 0 and 3 names in a `DebugLevel` holder, `Error` and `Detailed`. `fDebugLevel` is a float and `Debug.Log` accepts float levels, so these should probably be float constants rather than an enum. An enum would need casts at every call site. `Detailed` has to equal 3 and `Error` has to equal 0, or filtering silently changes. Any other calls to `Debug.Log` with numeric levels elsewhere in the project still need a look so the naming is consistent.

For the integer bounds, `int.MinValue` and `int.MaxValue` are exactly the literals they replace. Both are ints, just as those literals were, so `MathClamp` resolves the same way and the clamp still happens on the double before the cast. NaN stays undefined as the comment says. The `lDivide -= int.MaxValue` step keeps the same arithmetic on the long.

Tests should pin the behaviour unchanged. Very large and very small doubles should saturate to `int.MinValue` and `int.MaxValue`, and 2.5 should still round to 2. The default `fDebugLevel` should equal 3. A layer missing its render delegate should still log at the error level and throw.